The layout models' ComponentType enum no longer matches the component kinds that layouts actually use. Its members (SinglePickList, Indicator, LineGraph, ProgressBar and so on) and their hand-picked numbers do not line up with the metadata's component types. The layout mapping copies these values across by number, so a component can come out as the wrong kind. I want the layout enum to carry the same set of component types, in a matching order, and to read and write them by name in JSON. IsCollection should also recognise a single pick collection that is shown as a drop-down.

Today ComponentType in Configurator.LayoutModels.Enums lists SinglePickList at 0, MultiCollection at 1, then Indicator, LineGraph, IoCollection and the progress bar, table and impulse counter kinds up to BigImpulseCounter at 17, with gaps in the numbering. IsCollection returns true only for SinglePickList and MultiCollection. Nothing tells System.Text.Json how to handle the enum, so it is written as a bare integer. Once the layout mapping copies a metadata value into this enum by number, whatever integer arrives lands on whichever of these members has that number, or on no member at all, whether or not that is the intended kind.

I will rebuild the enum as a plain, positional list that follows the component types the layouts really carry: Collection, DropDownList, Lls, FileTransfer, and so on through Label, then None, DataMask, ValueMonitor, Unknown, and the container and layout kinds ending with DividerLineHorizontal. I am leaving the values implicit on purpose. That way Base falls at the same number as the metadata's Base, which the mapping depends on. I should still compare the whole order against the metadata enum member by member rather than trust that one anchor. I also considered keeping the old explicit numbers and adding new members around them. I reject that because the old values are the ones that disagree with the metadata, and keeping them would keep the mismatch. I add JsonConverter(JsonStringEnumConverter) so JSON stores names, which do not shift if the order moves. The summary comment states the catch: integer input is still accepted and maps by position, so reordering changes what a number means.

The edge cases need care. The default value is now Collection (0), not None. None is 21 and Unknown is 24, so an unset field reads as a collection and IsCollection returns true for it. I will record that in the doc comment rather than hide it. DropDown is an alias for DropDownCollection. Reading "DropDown" parses fine, but with two names on one value, the name written on output is not obvious, and a test should fix which one appears. Layouts stored earlier as integers now decode differently. For example, 1 meant MultiCollection and now means DropDownList. Any persisted numeric layouts probably need migrating or regenerating. IsCollection now covers Collection, DropDownCollection (and therefore DropDown) and MultiCollection.

Every caller that names the removed members (SinglePickList, Indicator, IoCollection, NumberPicker, the tables, the impulse counters) has to move to the new names or be reconsidered, because those members no longer exist. The layout mapping code that casts between the metadata enum and this one needs a look to confirm it still casts by number and that both sides agree. JSON fixtures and any hard-coded integers in tests or sample layouts also need updating.

Tests should pin down that Base has the same numeric value as the metadata's Base, and ideally that every shared name has the same value on both sides. They should also check that None is 21 and Unknown is 24, and that default(ComponentType) is Collection. For JSON, they should confirm that a component type serializes as its name and round-trips. "DropDown" should deserialize to DropDownCollection, and one test should settle what a DropDownCollection serializes to. Finally, a truth table for IsCollection should cover Collection, DropDownCollection and MultiCollection as true, and a sample of the others, such as DropDownList, List and None, as false.